The shot cooldown checks in the gun controller all carry an explicit float cast on the shooting-velocity setting before it is divided by 1000f. The cast does nothing, because the float literal already makes the division float. Repeated across the normal, target, auto, touch and auto-boot paths, it makes long conditions harder to read. The same kind of noise shows up in other parts of the game code. I want these checks easier to read, with exactly the same behaviour: the same cooldown gaps, the same bounds and the same shot types.

Every shot path in this class gates on the same condition. It fires when Time.time is not below the last shot time plus the configured velocity divided by 1000f. The normal, target, auto and touch paths use lastClickTime with NormalShootingVelocity. The auto-boot path uses lastShotAutoBoot with AutoShootingVelocity. The comments say both values are in milliseconds, so 200 gives a 0.2 s gap. Each expression currently wraps the config value in an explicit (float) cast before the division.

That cast is redundant. The divisor is the literal 1000f, so C# already converts the left operand to float before dividing. The result is identical with or without the cast, whether the setting is an int, a long or already a float. It probably is an integer type, but the conversion to float happens either way, and the explicit cast is just the same conversion written out. The only part that matters is the f suffix on 1000. If it were lost, an integer setting would be divided as integers and truncate to whole seconds, so that suffix must stay.

The repetition suggests pulling the cooldown test into a helper. I am not doing that here. The aim is a pure readability cleanup with no change to behaviour. A helper would also need two variants, because the auto-boot path uses a different timestamp and a different setting. That is a separate refactor. The target-shot condition also keeps its canvas bounds exactly as they are. Its comparisons remain strict less-than and greater-than on negated terms, so positions exactly at plus or minus half the canvas width or height still fire.

The same tidy-up applies elsewhere, and each of those sites is also behaviour-neutral:
- the jackpot share and take-rate calculation, where the divisors are float literals;
- an enum comparison that casts both sides to int, which can compare the enum values directly;
- dictionary keys written as (byte)1, where a constant 1 converts to byte implicitly;
- a Vector3 cast on a position assignment;
- int casts on Config.Merchant.

The Vector3 and Config.Merchant cases depend on the declared return and field types. Those need a look to confirm the casts really are identity conversions before I drop them.

A test should pin down the cooldown arithmetic rather than the syntax:
- With NormalShootingVelocity at 200, a second action 0.19 s after the first is rejected, and one at exactly 0.2 s is accepted, because the comparison is strict.
- AutoShootingVelocity gates the auto-boot path through lastShotAutoBoot on its own timer, independent of lastClickTime.
- For the target shot, a fish at exactly half the canvas width still fires.